Two problems in the knowledge-base classes. Loading a file that is missing or unreadable fails silently and leaves an empty object behind, so callers cannot tell the load failed. Deleting a tuple ignores its operator, so when two tuples share a concept, property and value, the wrong one can be removed. Loads should report their failure, and deletion should remove exactly the tuple asked for.

Each knowledge-base constructor that takes a file name calls Load inside a try block, and the catch swallows every exception. ObservationsCauses, PestControl and PestIdentifcation all do this, so a bad path quietly gives an empty document. I'll rethrow with a bare throw so the original exception and its stack survive. I'm not replacing it with a wrapped or custom exception. In each round-trip test, after the temp file is deleted, constructing from that path should now fail with an IOException. I use ThrowsAny because a missing file probably raises FileNotFoundException, a subclass. Callers that relied on the silent behaviour still need a look.

DeleteTuple builds its XPath from Cpt, Prop and Val and never includes Operator, though the method already receives one. I'll add an @Operator predicate in both classes. The new test adds ">" and "<" tuples with the same value, deletes "<", and checks that the ">" tuple survives. Separately, DeleteObservations and DeleteValidValues pass a possibly null node to RemoveChild, so I'll guard those calls with a null check.